Remote calls that fail leave their channel registered in the process. The call that returns a response goes the other way: it never unregisters its own channel, and before it starts it removes whichever channel happens to be registered first, which may belong to something else entirely. A missing configuration section in the "WithParameters" entry points also ends in an unhelpful null reference error. Each remote call should clean up only the channel it registered, whether it succeeds or fails. It should leave other channels in the process alone, and it should report a missing section by name.

Right now `RemoteClient.processCommand` registers a channel, calls `obj.processCommand`, and unregisters the channel only after that call returns. If the call throws, the catch rethrows and the channel stays registered. The response-returning method works differently. Before it builds its `BinaryServerFormatterSinkProvider`, it checks `ChannelServices.RegisteredChannels` and, if anything is there, unregisters element zero. It never unregisters the channel it registers itself. So it cleans up after earlier calls by removing an arbitrary channel, and that channel could be another component's. Probably the guard exists only because its own channel was never released, so the next registration would clash.

I'll move the unregistration of the call's own channel into a `finally` in both methods. That releases the channel whether the call succeeds or throws. Once every call releases its own channel, the "remove the first registered channel" guard is no longer needed, so I drop it rather than trying to make it smarter, for example by matching names. A `finally` keeps the contract simple: the call registers its channel and the call unregisters it. The existing catch blocks just rethrow, so exception behaviour does not change. Separately, `PrintEPCLabelWithParameters` and `ProcessAleReportWithParameters` cast `ConfigurationSettings.GetConfig` straight to a Hashtable and index into it. An unknown section therefore shows up as a NullReferenceException. I'll throw an ArgumentException that names the section and the `i_sSectionName` parameter instead.

The test should register an unrelated TcpChannel first and record the registered-channel count. It should then make a `RemoteClient` call that fails and a `ProcessAleReportWithResponse` call. Afterwards it should assert that the count is unchanged and the unrelated channel is still registered, and finally unregister that channel in its own `finally`.